The test fixtures cover only right-angled meshes: the cube and the open box. That leaves no check of how rounding behaves on non-perpendicular edges, or of vertex normals on another convex solid. A regular octahedron fixture is wanted so tests can exercise that case.

Right now the fixture class builds meshes only from the cube tables: Cube and OpenBox, which drops face index 1. Every dihedral angle there is 90 degrees. A test of how option 0 and option 1 treat radius versus distance from the edge cannot tell them apart on those meshes, and a vertex-normal test on only one shape is thin. I'll add a small static builder next to Cube. It takes the six axis points at distance 1 and eight triangles, and passes them straight to MakeMesh rather than adding shared static tables, because nothing else reuses them.

The winding has to be consistent and face outward. The top faces go around counter-clockwise when seen from +z. The bottom faces reverse the order. The tests I plan use this mesh in several ways: 24 cylinders, where the face pair on each edge gives the edge through shared vertices; a distance of 0.1 or 0.1/√2 depending on the option; and each normal equal to the unit vector from the centroid, times 10.